When a box's remainder (tail count) is entered during in-store scanning, the piece count comes out wrong because the division discards the fraction. The totals on screen also do not reflect the remainder just saved. Both the stored piece value and the displayed totals should be correct immediately.

In the remainder-saving path, ld_piece is computed as li_pieceno / li_specnum. Both operands are ints, so C# does integer division and only then widens the result to decimal. A remainder of 5 in a box of 12 therefore becomes 0 pieces instead of about 0.4. Casting the numerator to decimal before dividing keeps the fraction. I'll make the same fix in the sibling screen that computes dec_piece from i_num / i_specNum. The zero-spec case still needs a look: TryParse can leave li_specnum at 0. With integer division that already throws, and it still will with decimal.

ShowNum is currently called before the insert into instortmp runs. The totals it reads are then probably stale, missing the row that is about to be written. I'll call it after of_execute instead. A test should scan two remainders, say 5 and 7 in a box of 12. It should check that the piece and number fields update to fractional totals. It should also check that a repeated remainder is refused.